The MD3 and MS3D loaders read and write their fixed-length text fields (names, IDs, texture paths, bone IDs) by converting raw bytes by hand instead of using the reader's and writer's own char handling. These fields should go through the BinaryReader/BinaryWriter encoding so text handling lives in one place, while field sizes and byte values stay the same.

Today the frame's 16-character name is read with ReadBytes(16) and each byte cast to char, and saved by casting each char back to a byte. The same pattern is repeated across the shader, tag, surface and header names, the MS3D material, group and header fields, and the vertex boneID. It works regardless of encoding, but it bypasses the stream's encoding and duplicates a conversion the reader and writer already provide. I want ReadChars(16) and Write(char[]) here, and the matching calls elsewhere, relying on the Latin-1 reader and writer that MD3File and MS3DFile are meant to open. I still need to confirm both files really open them that way, because with the default UTF-8 encoding, ReadChars would consume a variable number of bytes and a 0xFF byte would not decode to char 255.

Under Latin-1 each byte maps to exactly one char, so the 16-byte layout holds. One difference: a char above 255 becomes '?' on write instead of being truncated to its low byte. Write(char[]) also writes the whole array, so name must stay 16 long. Tests should round-trip names containing bytes from 0x80 to 0xFF, check that saved records keep their byte sizes, and check that a boneID of -1 reads as 255.